The daily gold-zombie test should drive the player's car around while zombies are killed, steered through the HUD's car buttons the way a user steers it. Today that steering lives only inside the shop tests' DriveTo helper, so other scene tests cannot reuse it for one frame at a time.

In the shop scene tests, DriveTo runs a 600-frame loop. Each frame it reads the player's vehicle, measures the flat distance to the target and takes the cross product of the car's forward vector with that direction. It then holds the gas while speed is under 20 and presses left or right when the side value is past 0.05. Because all of that sits inside the loop, nothing else can steer for a single frame. The daily test needs exactly that: steering one frame at a time from inside KillUntilTheReward's per-frame callback, toggling between two western waypoints.

I'll move the per-frame body into a protected static helper on GameTest that returns the remaining distance. DriveTo then keeps its loop and stop conditions: no car, or a distance under 1. It still releases the buttons afterwards. The helper assumes a car exists, so callers must check for null. A test should show that DriveTo still reaches the shop's targets and that the daily mission still ends with the gold-zombie count in range.